The DO-160 firmware mode screen has several faults. The estimated total test time is off because some checked tests add their duration twice, and Frequency Transient and Frequency Variation add time even when the EUROCAE standard is selected. Frequency Transients can show up twice in the abnormal list. A test run that throws leaves the screen stuck in the running state. A user abort does not stop power-interruption repeats or the status polling. Some device command strings are malformed. The steady-state frequency gets changed behind the user's back. All of these should behave correctly.

The time estimate is updated from the checkbox handler, one block per FirmwareTestTypes value. WaveformDistortion has two blocks that each add or subtract 1800 s: the commented one and a second one further down. Checking it therefore adds an hour instead of thirty minutes. The VoltageSurge block, which adds 330 s, probably duplicates accounting that already happens elsewhere in the same handler. I need to confirm that before I drop it. The fix is to delete the redundant blocks rather than halve their values, so each test type is counted in exactly one place. FrequencyTransient (350 s) and FrequencyVariation (345 s) need a different treatment. Their time applies only when EUROCAE is not among the checked TestStandards, so I gate both blocks on that condition.

That gate has an edge case. If the user checks one of these tests under a non-EUROCAE standard and then switches to EUROCAE before unchecking it, the subtraction is skipped and the earlier addition stays in the total. The existing recompute-on-standard-change path probably covers this, but it still needs a look.

The abnormal list guard checks for the name "Frequency Transient", while the item it adds is named "Frequency Transients". The guard never matches, so each pass through either of the two places that rebuild the lists adds another copy. I'll compare on Type in both places. That is sturdier than fixing the string, because it survives any later change to the display name.

The start routine only awaits Task.Run(() => runTask.Start()), which returns as soon as the task is started. Any exception inside the run goes unobserved, and TestStart and IsTestRunning are never restored, so the buttons stay locked. I'll await runTask itself afterwards. In the catch I'll log through Logger.Log and reset TestStart to true and IsTestRunning to false. This should also cover an OperationCanceledException from ThrowIfCancellationRequested. Resetting to idle is the right response there too, though logging it as an error is a little noisy.

For the frequency, the settings copy assigns SteadyState.Frequency to RTCAFirmwareMode.Frequency by reference. Any later edit in firmware mode then silently changes steady state as well. Copying CurrentValue keeps the two independent. Voltage is still assigned by reference on the next line, and I'm leaving that unchanged for now. Several command strings are also wrong: the abnormal voltage drop starts with ";::", the emergency unbalance has a space in ";: DO160", and the normal surge hardcodes "*OPC 1" instead of using OPCCommandformat like every other command. I'll normalize all three.

Abort handling relies only on the cancellation token. WaitForPollStatus loops until the device answers "1" or "+1" or the token is cancelled, and the power-interruption loop repeats PowerRepeatationValue times. If bUserAborted is set but the token is not, both keep going. I'll add bUserAborted to the poll loop's exit condition and break out of the repeat loop when it is set. Tests should pin down that checking and then unchecking each test type returns TotalTime to where it started. They should check that WaveformDistortion adds exactly 1800 s. They should check that the two frequency tests add nothing when EUROCAE is checked. They should check that rebuilding the lists never yields two FrequencyTransient entries. They should check that a throwing run leaves IsTestRunning false and that editing firmware frequency leaves SteadyState.Frequency unchanged.